List entries don't honour their bold or selected state. A bold entry looks just like a normal one, and a selected entry has no highlight. When an entry shrinks to fit its text, the width should also allow for bold text so it isn't clipped. Users need to see which entry is chosen and which ones are emphasised.

Right now shrink() measures string_ in the control's plain Font and adds 24 pixels when there is a bitmap_id_, or 4 when there isn't. Nothing in the control draws differently for is_bold_ or is_selected_. I'll override OnPaint. It calls the base first, then fills the background with SystemColors.Highlight when the entry is selected. Then it draws string_ in HighlightText or ForeColor, in a bold or regular copy of Font. The text starts at 22 when there is a bitmap and at 2 when there isn't, so it clears the icon area. I'm drawing with TextRenderer rather than Graphics.DrawString so the drawing matches the TextRenderer.MeasureText call in shrink(). NoPrefix keeps an ampersand from turning into a mnemonic.

shrink() has to measure with the same bold-or-regular font, or bold text gets clipped. Both temporary fonts go inside using blocks so they are disposed. One thing needs checking: Clear wipes whatever the base paint drew, which probably includes the bitmap. If a selected entry should keep its icon, the bitmap may need to be drawn again after the clear.

Separately, the list's onSelectedRowsChanged override is empty, so selection never reaches the dialog. It should call the base method, because the dialog probably enables its insert and delete buttons on that event.

A test should check three things. A bold entry should shrink to a width no smaller than the same entry in the regular font. A selected entry should paint with the highlight colours. A row selection should enable the dialog's buttons.